The navigation wait in frmVelbeRia misses its completion when the waiter starts late. The 1 ms window between signal and reset is not enough. The wait then times out 15 s later and shows a message box over whatever test runs next. Every navigation should release its waiter reliably, and the test harness should be able to observe and release that wait.

Today NavigationCompleted signals the `condition` CountdownEvent, sleeps 1 ms, and resets it at once. A waiter in btnURLUpdate_ClickAsync that isn't already blocked misses the set state entirely. In the harness, VelbeRiaRun's cleanup works around this by reflecting into the form's private `condition` field and signalling it when the count is above zero. That keeps a stale wait from popping its timeout box over the next test's window. The better cure is in the form itself. The event now stays set after completion, and btnURLUpdate_ClickAsync resets it just before calling Navigate. The completion handler signals only if the event is not already set, so a second completion cannot throw.

On the harness side, I move the reflection into a public Navigation property. Tests can then wait on it or inspect it directly. The cleanup uses the same property, and it still signals when the window closes with its navigation unfinished. A test should pin down that a wait begun after NavigationCompleted returns immediately. It should also check that a new navigation re-arms the count to 1.